An organisational object search run against an authorization object, where the user's role grants one org unit, should also return the units and positions below that unit along the ORGSTRUCT evaluation path. A grant on a top unit should cover its subtree without listing every descendant. Objects outside the subtree must stay hidden. A user with no grant on the authorization object must get no rows. The search should behave consistently whether it lists all org units or looks up one position by ID two levels below the granted unit.

The search to fix is `ORM.SearchByObjectValidation`. It takes key date, end date, object ID, classes, the authorization object, the evaluation path (here ORGSTRUCT), paging values and the session token, and it fills a result list and a total. I still need to look at how it applies the user's granted ObjectID values today. My suspicion is that it treats them as a flat list and matches only the granted object itself. In that case a grant on one unit yields just that unit, and the position under a child unit is never found. `GetORMAutorization` is involved too. For class O with this grant, it should come back as a single entry whose ObjectID is "*". I need to check how the search and other callers read that value, so the wildcard does not end up opening every object.

The scoping should be resolved from the granted roots by walking PHROM0002 relations along the evaluation path. The cut must be made before paging and the total are computed, so counts stay correct. Doing it after the fact in callers would break both. Several edge cases need handling. Relations may exist only in direction A from the parent, with no matching B row. The walk must go more than one level, from O to O and then to P. Validity dates have to be respected. An unrelated unit with the same class and dates must stay out.

The test builds units G36O1, G36O2 and G36O9 and position G36P3, linked G36O1→G36O2→G36P3, and grants only G36O1 on a fresh auth field. It then checks four things. The unit search returns exactly G36O1 and G36O2. A lookup of G36P3 returns one row. A user with no grant gets an empty list. `GetORMAutorization` yields one row with "*".